The advertising-data type codes and advertising report types are declared in the same file as the `AdvertisingInfo` class. Other parts of the TI dual Bluetooth module need these definitions too, so they should live in a shared place. Callers should keep using the existing enum names and values.

Right now `ADType`, a byte-backed enum of advertising-data codes from `Flags` = 0x01 up to `ClassOfDevice` = 0x0D, and `Advt_Report_Type`, which runs from `rtConnectableUndirected` = 0 through `rtScanResponse`, sit at the top of the `AdvertisingInfo` file. They are general definitions for the Bluetooth layer, not part of the advertising-info model, so I plan to move them into a shared file in the same namespace, `ObvaRo.Module.Bluetooth.TIDualBluetooth`. Because the namespace stays the same, existing references should still compile without any new using directives.

The main risk is a duplicate definition. Once they are moved, only one declaration of each enum may exist, so I need to check that nothing already declares them elsewhere. The member names, numeric values and the `byte` underlying type of `ADType` must stay identical. Serialized or parsed data depends on those codes. A build of the whole module is the key check, plus a parse test that confirms each AD type value still maps to the same member.